The web box's HTTP server cannot be configured from our code. Today we can only switch it on or off. We also need to point its web root at a chosen folder and set the port it listens on. That lets the device serve its own content on a port we pick.

This helper class already wraps the HTTP server. The method next to where I'm working runs SwitchHttpd.exe and reads IA_USE_HTTPD to learn whether the server is enabled. Nothing here writes the server's own settings. The web root sits under HKLM\Comm\HTTPD\VROOTS as the value named "/". The port is the "Port" value under HKLM\Comm\HTTPD.

I'll add two small static methods, one per setting. Each wraps Registry.SetValue in a try/catch and returns true on success, false if the write throws. That is the same pattern the new FTP enable helper and NetHelper's SetTcpIpValue use, so callers get a plain bool and never see an exception. I'm not checking the path or the port range here, so a bad port is written as given. The server probably only reads these values when it starts, so callers will likely need to restart it. That still needs a look. A test should check that the "/" value holds the given path and that "Port" holds the given number as an integer.